IsWeightLessThanMinimumMeasureable is hard to read. It converts its own weight to parts, then reuses a single local variable for the minimum measurable constant. That makes the comparison easy to misread. The method should be tidied into a clear, direct calculation that returns exactly the same results.

Right now the method converts the current weight to WeightUnit.Parts and stashes its Amount in tempDecimal. It then reassigns the same weightAmount local to Constants.MINIMUM_MEASURABLE_COMPONENT, converts that to parts, and subtracts. Reusing one variable for two different quantities is what makes it confusing. A reader has to track that weightAmount first means "this" and then means the constant. I'll collapse it into a single expression that subtracts the constant's parts amount from this weight's parts amount. I'm not adding a named helper, because the expression is short enough to read on its own.

The behaviour has to stay identical. The subtraction order is the same, so diff keeps its sign. The negative maximumDifference threshold and its comment, which lets values equal to the minimum or just under it by rounding noise pass, stay untouched. A test should pin down results for a weight well below the minimum, exactly at the minimum, slightly under it within the rounding tolerance, and above it, across a couple of decimalPlacesOfPrecision values.